The 3-byte packet header size is hard-coded as the literal 3 in several places, both when sending and when receiving. If the header layout ever changes, every copy has to be found and edited by hand, and missing one would quietly corrupt packets. Send and receive should use one shared value for the header size.

On send, the code allocates a buffer of 3 plus the payload length. It writes flags, command code and packet id into bytes 0 to 2 and copies the payload starting at offset 3. On receive, it skips any packet shorter than 3 bytes after counting it in receiveBPS. It then slices off the first 3 bytes and passes them separately to onMessageReceived. These four places all depend on the same number, which only a comment explains. I'll replace each literal with a single HEADER_SIZE constant. I'll check whether the class already declares it, and add it set to 3 if it doesn't, so behaviour stays exactly the same.

I'll leave the individual header indices 0, 1 and 2 as they are. They mark positions, not the size, and the inline NMP_POS comments already name them. Tying them to the constant would be a separate change. The edge cases stay the same: a packet of exactly the header size still gets through with an empty message, and shorter ones are still dropped. A round-trip test should confirm that a sent payload comes back byte for byte. It should also confirm that a 2-byte packet is never delivered and that a 3-byte packet arrives with an empty payload.